In the client consultation window, pressing Consult resizes every grid column to fit its contents, which throws away any widths the user set by hand. The grid also carries an Id column that has no caption or position and is probably never shown. Consulting should leave the layout alone, and the grid should hold only the columns people actually read.

Right now simpleButtonConsult_Click reads the checked client ids from checkedComboBoxEditClients.EditValue and binds gridUserGroup to a DataView over _dtVisitors filtered by "Id IN (0, …)". It then calls gridView1.BestFitColumns(), so every consult recomputes the widths. I'll drop that call so the widths stay as the designer or the user left them. The same cleanup is probably due in the neighbouring windows that also best-fit after rebinding. I'll also take gridColumnID out of gridView1's column range and drop its FieldName setup, since it has no caption or VisibleIndex.

The filter still works because it goes against the DataTable's Id field, not a grid column. When nothing is checked it still yields "Id IN (0)", a list holding only 0. Anything else that touches gridColumnID, such as its field declaration, creation, or export code, still needs a look so nothing is left dangling. A test should check three things: consulting with and without a selection returns the right rows, column widths do not change across repeated consults, and exportClients still produces its output without the Id column.